The class-reference type nested in TGCustomParser has the short, unclear name `at`. The same is true of its siblings in other classes of the codebase (`cw`, `cv`, `cz`, `dd` and others). Anyone who wants to call the static class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) has to know and spell that class-specific name. This makes the API hard to discover and easy to get wrong. Every class should expose its class-reference type under one readable name, the same in every class, so callers can write `TGCustomParser.MetaClass` the same way they would for any other class.

In TGCustomParser, the class-level helpers are static methods marked with TMethod(4). Each takes a `Self` parameter typed as the nested `TGCustomParser.at`, casts it to `Borland.Delphi.__na21253d601aa31a4612b438b`, and forwards it to the matching TObjectHelper method together with any extra argument: Name, AClass, AName or ACode. The behaviour is fine. The problem is the parameter type's name. `at` says nothing about what it is, and each class picks a different meaningless name for the same role. A caller reading one class learns nothing that carries over to the next.

The nested type only exists inside its enclosing class. So I can give every one of these nested types the same name, `MetaClass`, without any collision. `TGCustomParser.MetaClass` and `TIFixedList.MetaClass` are distinct types. That is the whole reason to pick one shared name over a set of descriptive per-class names: callers learn the pattern once.

I considered keeping `at` and adding a second, well-named subclass or alias next to it. I'm rejecting that. It would leave two names for the same concept, and the static helpers would still need to pick one for their signatures. A straight rename is cleaner.

In the signatures, only the type of `Self` changes. The cast to `__na21253d601aa31a4612b438b`, the TObjectHelper calls, the attributes and the other parameters stay exactly as they are. The rename can't be limited to these seven signatures, though. The declaration of the nested `at` class in TGCustomParser has to change too, along with its constructor. If it has a static `_ClassTypeInfo` field and static constructor like the TIFixedList one, those need the new name as well. After that, I need to search the project for any remaining use of `TGCustomParser.at`, such as casts, variables or `new` expressions, and update them. The sibling classes get the same treatment, so each ends up with its own nested `MetaClass`.

There is one edge case I want to check before relying on the rename being purely cosmetic. Something might find these types by their string name through reflection. I'd also like to confirm that TObjectHelper.ClassName derives its answer from the instance type handle and not from the metaclass's own type name. If it used the latter, the returned string could change. I expect it uses the handle, given how the constructors set FInstanceTypeHandle, but it still needs a look.

For tests, the main thing to pin down is that behaviour doesn't change. Through `TGCustomParser.MetaClass`, ClassName should still report the parser's class name, and ClassNameIs should accept it. InheritsFrom and ClassParent should give the same results as before. MethodAddress followed by MethodName should round-trip a known method. A build of the whole solution is also a useful check, since it will catch any stale reference to an old nested type name.